In the air system design calculation, the heat that fan motors add to the airstream comes out roughly a thousand times too small. This affects the central supply fan, the return fan when one is used, and the terminal unit fans in the zone heating supply temperature calculation. Fan heat is therefore close to nothing, and supply-air temperature rise and design loads come out wrong. Fan motor kW needs to be converted to Btu/h with the correct factor, 3412.121 Btu/h per kW, so fan heat is sized correctly.

The code gets fan motor power from FanUtils.CalculateFanMotorKW and multiplies the result by a conversion constant to turn it into a heat rate. This happens in several places. One is the supply fan, using Parameters.AirSystem.SupplyFan with Results.SupplyCFM, VentCFM and TotalExhaustCFM. Another is the return fan, but only when ReturnFan.Used is set. The rest are the terminal fans in the zone temperature branches. In those branches the product is divided by RuntimeData.RhoCpK times a CFM and added to a temperature: cooltemp for the first terminal-fan path, and OccHeatSetpt for the path that then mixes with the primary air.

The constant used everywhere is 3.412121, and the comment above the supply fan says it converts kW to Btu/h. That is wrong. One watt is about 3.412 Btu/h, so one kW is 3412.121 Btu/h. The factor is short by a thousand, which means every fan heat term is a thousandth of its real size. The result is that supply fan heat, return fan heat and the temperature rise across terminal fans all come out negligible.

My fix is to change the literal from 3.412121f to 3412.121f at every place it multiplies CalculateFanMotorKW, and to correct the comment to match. Another option is to make CalculateFanMotorKW return watts. I am not doing that, because the function's name says it returns kW and other callers probably depend on that. The conversion belongs at the point where kW becomes heat. Pulling the value into a shared constant would avoid repeating it, but the job here is to fix the number, and a plain substitution keeps the change small and easy to check. I still need to search the project for other uses of 3.412121 with a kW value, because this same mistake may have been copied elsewhere.

I also need to check units downstream. In the terminal branches, fankw is divided by RhoCpK times CFM, and the result is added directly to a temperature in °F. That division only makes sense if RhoCpK is in Btu/h per CFM per °F, about 1.08 for standard air. If so, the kW value has to be in Btu/h first, which 3412.121 gives and 3.412121 does not. I should confirm the units of RhoCpK before relying on this. The supply and return fan values go into the code under the Results.SupplyCFM > 0.001 check, which I should read too, in case something there was tuned to make up for the tiny numbers.

The edge cases stay as they are. The CFM > 0.001 guards still keep the divisions from using zero flow. The return fan is still included only when ReturnFan.Used is true. The terminal fan call still passes zero vent and exhaust CFM. The float literal 3412.121f holds enough precision for this use.

A test should fix a known fan power, say 1 kW from the supply fan, and check that the fan heat is about 3412 Btu/h. For a terminal fan zone, it should check that the supply temperature rises by kW × 3412.121 / (RhoCpK × CFM) over the base temperature. Results from before the fix will now show a visibly larger fan heat, so any saved reference results will need to be regenerated and reviewed.